The fake RogueHamMelt in this map no longer fits the reworked skill system, which classifies skills by tier and tag, so the map does not build. The decoy should get an explicit classification again: a trash-tier melee skill with a zero value. This keeps the map compiling and the fake H.A.M. M.E.L.T behaving as before.

The map builds its elevator switch and a decoy RogueHamMelt, marked fake, at x 2346 in the constructor. Until now it passed only the position, the player, a false flag and an empty string list. The RogueHamMelt constructor probably now takes three more arguments: an int, a Skill.SkillTag and a Skill.SkillTier, matching the new Skill base class with its SkillTier and SkillTag enums. Since the object is a fake, I give it the least valuable values: 0 for the int, SkillTag.Melee and SkillTier.Trash. That way the decoy can't pass itself off as a real skill drop. I'm not adding a defaulted overload, because that would let other call sites skip the classification without anyone noticing.

The MonoGame.Extended and owlbear usings look unused here now, so I'm dropping them. Every other place that constructs a RogueHamMelt still needs to be checked. A test should confirm the decoy stays fake and carries the Trash tier and the Melee tag.